The open/save dialog code is hard to read because many locals and parameters have one-letter or generic names: single letters for booleans and arrays, and a `flag` parameter on several methods, including two public ones. A reader has to trace each one to learn what it means, and the XML doc comments have to explain `flag` in words. I want these renamed to say what they hold, with the doc comments kept in step, so the code explains itself. Behaviour must stay exactly the same, including the public method signatures apart from parameter names.

The dialog class works, but its locals carry almost no meaning. In the constructor's type loop the enum values sit in an array called `a`. `RefreshList(bool flag)` uses `flag` to decide whether, in Details view, the previous selection and the top visible item come back after the rebuild. In the size text builder, `b` holds the parsed IsData parameter that adds the "*" suffix. In `bOk_Click`, `p` decides whether `OnDialogOk` runs after a folder click in Save mode. `OnPaste` has `a` for the copied documents and `r` for "the target is the folder on display, so create list items". `OnDelete` has `d` for "anything selected". `OnLock` and `OnUnLock` use `o` for "the user did not refuse the override". The import path uses `l` for "this id is not already in doc". None of these is a bug, but each one has to be worked out from the surrounding lines.

I want each name to state its role: `types`, `keepSelection`, `isData`, `proceed`, `pasted`, `showPasted`, `anySelected`, and `isNew`. I am reusing `proceed` in `bOk_Click`, `OnLock` and `OnUnLock` on purpose, because in all three it means "go ahead with the action". I considered inverting some booleans to make them read more naturally, for example `isDuplicate` in place of `l`, or `cancelled` in place of `o`. I am not doing that, because flipping the logic adds risk to what should be a purely mechanical change. Every name keeps its existing polarity and initial value.

Two of the parameters belong to public methods: `ShowOpenDialog(bool flag)` and `GetDocumentName(DocumentType, bool flag)`. Renaming them to `allTypes` and `forFilter` does not change the signature for positional callers. However, C# named arguments bind to parameter names, so any caller writing `flag:` would stop compiling. I still need to search the solution, and any dependent assemblies I can reach, for named uses of these two methods. The private `RefreshList(bool)` overload is only called inside the class, so its rename is contained. The parameterless `RefreshList()` still forwards `false` positionally.

The doc comments on `RefreshList` and `GetDocumentName`, and the comment inside `ShowOpenDialog`, currently describe behaviour in terms of "flag true …". These need to use the new names, or they will point at a parameter that no longer exists. The comments already describe the behaviour correctly, so only the parameter name changes. In `ShowOpenDialog`, the local array `ar` and the target `p` become `values` and `types`, and `SetFileGroups` receives the same array as before.

There are some scoping details to check. In `OnPaste` there is a local named `result` inside the try block and an exception variable `e`; `pasted` and `showPasted` clash with neither. In the import path, `isNew` sits next to `doc`, which shadows `this.doc`, and the loop still compares `this.doc[i].Id` against the local `doc.Id`. In `OnDelete`, I must not name the flag `doc`, because the later loop already declares a `CyraVexDocument doc`; `anySelected` avoids that. The `types` name in the constructor stays local to that block.

Since this is a rename only, tests should pin down that behaviour did not move. `RefreshList(true)` in Details view should restore the same selected documents and top item. Pasting into a selected folder should not add items to the current list, while pasting into the displayed folder should. Refusing the lock override should skip `Lock`/`UnLock`. Importing over an existing id should not duplicate the entry in `doc`. `GetDocumentName(type, true)` should return the Document.Select text. A clean build of dependent projects covers the named-argument concern.